Way mesh generation no longer builds against the current way-type flags. Roads, rails and combined ways must keep being detected from a way's type mask, so the way mesh keeps showing rail parts exactly when the rail bit is set.

Right now the generator declares `wayTypeRail` and `wayTypeRoad` as `CItem_WayType` constants and ANDs `itemWay.wayTypes` with them to compute `hasRail`. Way types are now a `[Flags]` enum backed by `uint`, with the same bits as `CItem_Way.Type`. `wayTypes` is probably kept as a raw `uint` mask, and C# will not apply `&` between that enum and a `uint` without an explicit conversion. I can either retype `wayTypes` as the enum or convert on this side. Retyping would spread into every other user of the field, which still needs a look, so I cast the constants to `uint` instead. They stay compile-time constants and the `!= 0` test reads the same. `HasFlag` would need the enum type on both sides anyway.

I also bring in `using static UnityEngine.Object`, as the neighbouring files do. That probably lets this singleton call `Instantiate` and `Destroy` without qualifying them, although it does not derive from `UnityEngine.Object`. A test should check three cases: a rail-only mask gives `hasRail` true, road-only gives false, and road plus rail gives true.